Some editor pages only carry a controller name in the address, for example /Preview/{controllerName}, and carry no solution id. On those pages the editor cannot tell which solution is being worked on, so the page comes up with nothing, even though the user just came from that solution's pages in the same session. These pages should keep working with the solution the user was last in. A second problem: after a menu editor is closed, part of the solution configurations is no longer change-tracked. Edits made later, such as adding dynamic menu items, are then lost when the user saves. Every page that reads the configurations should get all of them tracked again.

Right now GetCurrentSolution reads the navigation manager's URI. It first looks for the segment after "Editor" and tries it as a solution id. If that fails, it tries every segment. If nothing matches, or the URI is empty, it returns null. A page like /Preview/{controllerName} has no id anywhere in its path, so it always gets null. The service is scoped to one circuit, so it is a natural place to remember the last solution the address named. I'll add a lastSolutionId field and set it whenever a solution is found. When the URI is empty or nothing in it matches, I'll fall back to GetSolutionById(lastSolutionId). Outside a circuit the method still returns null straight away, because the navigation manager is not initialized there.

I'm storing the id, not the PelvevanSolution object. If the application is reloaded, a held object would be a stale instance, while looking the id up again returns the live one. GetSolutionById has to handle a null id before anything has been recorded. It probably already does, since it compares names, but I need to check that it returns null and doesn't throw. While I'm in this method I'll fold the two lookup branches into one expression so the remembering happens in a single place. That code reads solution.Configuration.ID, which assumes any solution found has a Configuration. That seems reasonable given how the lookup matches, but it's worth a look.

For the configurations, GetSolutionConfigurations only attaches a new ChangeTracker when the root has none. A closed menu editor detaches the tracker from a sub-part but leaves the root's tracker in place. Because of that, the reattach is skipped, and edits under that part are never recorded. The fix is to call AttachTracker with the recursive flag on every read, using the existing tracker if there is one and a new one otherwise. That way the pending changes held by a surviving tracker are not thrown away. I assume AttachTracker is idempotent on nodes that are already tracked. I should confirm that it doesn't reset their state.

Tests should cover three things. First, navigate to an /Editor/{id} page, then to a path with no id, and check that the same solution comes back. Second, check that a fresh circuit with no history still gets null. Third, render the dynamic menu page, add two items, press Update, and check that the saved JSON contains both "New Item" and "New Item1". That last test shows that tracking survives across pages, and that the naming defaults were saved.